Several small faults in the template maker's main form need fixing. Deleting a data item can pass a value left over from an earlier deletion to the bookmark removal. "Save As" opens its dialog even when no document is loaded. The dialog for editing an existing data item is titled "增加数据项" (add) when it should read "编辑数据项" (edit). Bookmark text cut to 255 UTF-8 bytes can split a Chinese character and leave a garbled last character. The list of expanded groups gains duplicate names on reload. Each should behave correctly.

In the delete path, the comment says DeleteCurrentDocumentDataItemList sets _dataItemValue, which DelDataItemBookmark then uses. The field is never cleared first. If that call finds nothing and does not assign it, the value from an earlier deletion goes to the bookmark removal. I will reset it to an empty string just before the call, so a missing assignment means "no value" and not a stale one. In tsmiSaveAs_Click I will return early when HasDocument() is false, so the SaveFileDialog only appears when there is a document to save. The edit branch builds FrmDataItemOperator with false (edit mode) but passes the add title. I only need to change the title string.

The bookmark truncation decodes the first 255 bytes of the UTF-8 encoding. Chinese characters take three bytes each, so the cut often lands inside a character and GetString yields a replacement character. I will walk back from index 255 while that byte is a continuation byte (top bits 10). Stopping there means the last character kept is complete. The branch runs only when byLength > 255, so index 255 should exist in arrByte. That depends on byLength being the UTF-8 byte count of tempValue, which I still need to check. The cut > 0 guard stops the loop on odd input. A test should use a long Chinese string: the result must be valid UTF-8, at most 255 bytes, and end on a whole character. Plain ASCII should still cut at exactly 255.

For the expanded-group tracking, _arraylist.Add runs each time a group is seen expanded, so the same DataItemName can pile up. Checking Contains first keeps the list unique. The else branch that handles collapsed groups stays as it is.